The gem object's code uses names that say nothing about what they do. The boolean `once` actually records that a gem rising from below 1927 has finished rising and should now fall. Every collision result is called `collidedWithRight` or `collidedWithRight2`, even when it checks a wall, solid ground, bottom rock or the player. This misleads anyone reading or changing the rise, fall, bounce and pickup logic. The names should say what each variable means, and the behaviour must stay exactly the same.

In this gem class, Update moves the gem upward one pixel per frame while Y > 1927 and `once` is false. After that it sets `once` and falls by `accel` unless it collides with SOLID or BOTTOMROCK. The bounce branch flips `isLeft` when it hits SOLID. HandleCollisions checks PLAYER and adds 2 to Global.Score. All of these collision results are stored in variables named `collidedWithRight`, and the second fall check is `collidedWithRight2`. None of these checks is about the right side. The names look copied from one place to another, and they suggest a directional check that isn't there.

I'll rename by meaning. The flag becomes `isDoneRising`. The bounce check becomes `collidedWithWall`, the fall checks become `collidedWithSolid` and `collidedWithRock`, and the pickup check becomes `collidedWithPlayer`. I could add comments and keep the old names, but a comment doesn't stop the next reader from misreading `collidedWithRight`. Renaming local variables and a private field is low risk. `once` is private, so outside code can't reference it. It has no other uses in this file beyond the flag check and the assignment that sets it. I'll still confirm that with a search.

The key object has the same structure, so I'll rename it the same way to keep the two consistent. TreasureThingy has its own `once` guarding the "You're Rich" message, which I'll name for that purpose. The map entity's `invincible` collider for BOTTOMROCK becomes `rockCollider`. This is a pure rename, so no test should see a difference. Gem rise and fall, the bounce flips, and the +2 score on pickup should behave exactly as before, and the project should still compile cleanly.